On the magazine settings page, the RSS toast toggle and the Wi-Fi precache toggle do not reflect the stored settings, and tapping them does not save anything. They should show the current values when the page opens and persist any change, so the user's choice actually takes effect.

The SettingsMagazinePage constructor only calls InitializeComponent, so the two toggles start in whatever state the XAML gives them, not from App.AppSettings. Nothing in the page writes back either, so flipping them changes nothing the rest of the app reads. I will set EnableRssToastToggle.IsChecked from App.AppSettings.EnableRssToast and EnableRssWifiPrecacheToggle.IsChecked from EnableRssWifiPrecache right after InitializeComponent. I will also add a Click handler for each that stores IsChecked == true, which turns a null (indeterminate) state into false.

I use Click rather than Checked/Unchecked because setting IsChecked in the constructor would fire those events and write the value straight back. Click only fires on a user tap. The XAML must wire Click to the new handlers, and I still need to check that. A test should open the page, check that each toggle matches the stored value, tap it, and confirm the setting flips and persists.